In the bevel gear plugin, the wheel parameter fields behave backwards. Ticking "same as pinion" enables them and unticking it greys them out. The wheel fields should be editable only when the wheel is not set to copy the pinion, and locked while it does.

UpdateLock computes isEnabled as true when SameAsPinionControl's CheckState equals Checked. It then applies that value to every child of Parent except the toggle itself and PitchError. So when the user says the wheel matches the pinion, all the wheel fields become editable, and when they want separate wheel values, the fields are locked. That is the reverse of what the option means, and the comment above the code states the same inverted rule. The fix is to negate the condition so the fields are enabled whenever the state is not Checked. I also correct the comment so it describes that.

I compare with != Checked rather than == Unchecked on purpose, so an Indeterminate state, if one can occur, leaves the fields editable instead of locked. The exclusions stay as they are: the toggle must remain usable so it can be switched back, and PitchError keeps its own lock. A test should check that ticking the box disables the other children, unticking re-enables them, and the toggle and PitchError are never changed by this method.